Several local variables in the player script have names that say nothing about what they hold. Examples are "dmgdmg" for the per-projectile damage in the multi-shot weapon routines, "bonus" for how long a melee hitbox stays active, "pack33"/"proj33" for a single projectile in the gun branch, and "nameName" for the resource name in the special-shot RPC. Anyone reading or extending these attack routines has to work out each one's meaning from context. Please rename them so they describe their purpose. Game behaviour, damage values, timings and network calls must stay the same.

The attack code has a set of locals whose names repeat a word or carry a meaningless suffix. In the Cerberus coroutine and in Trigoddess, `dmgdmg` holds a share of a final stat: `GetFinalStat(3) / 2` in one and `GetFinalStat(4) / 3` in the other. That value goes into the `Package2` for each projectile and into the `ShootProjectile` RPC. In the gun branch for weapon 497, a float `dmgdmg` is computed as `dmg / 2`, then cast to int for both the package and the RPC. In the melee branch, `bonus` is not a bonus at all. It is the number of seconds passed to `WaitForSeconds` before `attackCube3` is switched off: 0.2, or 0.4 when `wepID == 370`. Later in the gun code, `pack33` and `proj33` describe one projectile fired at a target offset 5 units below the player. In `ShootSpecial`, `nameName` is the resource name after "proj/", set to "plasma" when id is 1001.

None of this is a bug. It makes the code hard to read, and the cost is real here because these routines look alike. I want names that say what each value is. `shotDmg` is the damage each shot carries. `hitTime` is how long the hitbox stays live. `projName` is the projectile resource name. `pack1` and `proj1` fit the single-projectile shot, matching the plain `pack` and `proj` names used nearby.

I am only renaming. I could fold the damage math straight into the `Package2` constructor and the RPC arguments and drop the variables. That would mean computing the value twice, or depending on the reader to see the two uses are the same. Keeping one named local keeps the package damage and the networked damage tied together. I am also not turning the 0.2/0.4 timing into a per-weapon table. That changes structure, and this task is about readability. The float-to-int cast in the 497 branch stays exactly as it is.

The main risk with renames in a large file is scope. Each variable must be renamed at every use inside its own block, and the new name must not clash with another local in the same scope. The 497 branch already declares `pack` inside its `if`. `pack1`/`proj1` live in a different branch, so they should not collide, but I will check that no `pack1` or `proj1` is already declared in that enclosing block. `shotDmg` appears in three separate methods or blocks, so shadowing is not an issue. RPC names and argument order stay the same, so the network contract with other clients does not change. Because these are locals, nothing outside the file can refer to them, and no other file needs to change.

I will read each edited block once more, looking for any leftover `dmgdmg`, `bonus`, `nameName`, `pack33` or `proj33`. A missed one would either fail to compile or, worse, quietly bind to another variable of the same name in an outer scope. For `bonus` I should confirm that no field or outer variable with that name exists that the melee block could fall back to.

A test should pin down that behaviour is identical. Cerberus sends three projectiles about 0.1 seconds apart, each with half of stat 3. Trigoddess sends three with a third of stat 4. Weapon 497 sends `(int)(dmg / 2)`. Weapon 370's hitbox stays up 0.4 seconds and other weapons' 0.2 seconds. `ShootSpecial` with id 1001 still loads "proj/plasma". A build that compiles, plus a quick in-game run of these weapons, should show the same results.